When a PDF that already carries a Document Security Store gets another signature or an LTV extension, the newly written DSS replaces the old one. The certificates, CRLs and VRI entries from earlier signatures are lost, so the earlier signatures can no longer be validated long-term. The new DSS should keep everything the previous one held and add the new material to it.

Right now the incremental update always builds a fresh PdfDict for both the VRI wrapper and the DSS. It fills Certs and CRLs only from certArr and crlArr, which hold this round's validation material, and points VRI at a dictionary that contains only the new vriKey. The catalog then references this new DSS, so the earlier DSS is cut off. My plan is to resolve catalog.Get("DSS") through doc.ResolveDict. If a DSS exists, I reuse it as the base, reuse its resolved VRI dict and add the new key to it, and put its existing Certs and CRLs arrays in front of the new items with InsertRange. That way the order stays old-first. Building on the existing objects is better than copying keys by hand, because any other entries in the old DSS (OCSPs, for example) are carried along without extra code.

Edge cases: Certs or CRLs may be missing, or may be indirect references, so I resolve them and cast with as. VRI may be absent, which falls back to a new dict. Duplicate certificates could end up in the list. I should probably check whether certArr is deduplicated anywhere. A test should sign twice and confirm that the final DSS holds both VRI keys and the union of both signatures' certs and CRLs.